Match tests today enter the match first and only afterwards inject their object, skill and affector configs and prefabs. The match never sees this content the way it sees the game's own content. It is not in the start's configs asset, and the object configs' network prefabs are not among the network manager's spawnable prefabs. Tests should hand their content to match entry so the match loads it as real content. The fog-of-war test's body prefab should also survive scene loads.

Right now each match test calls MatchWorld.Enter() and then MatchWorld.Configs(...). Configs builds or reuses a GameConfigsContainer and loads the configs the way the configs scene object would, but only after the start has run and the match scene is up. The program therefore starts without the test's content. I want Enter to take the content itself, as params ScriptableObject[], with an overload that also takes an optional match type. Before running, Enter adds the content to Start.Program.GameConfigs. When the profile loads, it registers each GameObjectConfig's prefab in CustomNetworkManager.spawnPrefabs. It clears GameConfigs in a finally block so that a failed run doesn't leak content into the next test. With that in place I can drop Configs instead of keeping a second loading path.

In every test, anything read from the game state after entry has to move below the Enter call. That covers Core.Client.Game.Data.ModeData and the current user's team. In the fog test, the body that visual.ObjectsForInstantiate points to now exists before the scene loads. I mark it DontDestroyOnLoad so it lives outside the scenes like a kept prefab. The tests should still pin the same behaviour: a unit left in fog fades unless it's an ally, and spawns register their aspects.